Single-frame numbering always uses the first numbering setup configuration in the repository, whatever the user picks or saves in the Numbering Setup window. The window also opens on whatever it defaults to rather than on the configuration in use. Numbering should follow the configuration the user last saved in the window, and the window should open on it.

At present NumberingSetupConfigurationManager passes the repository, cast to GenericRepository, straight into the GenericConfigManager base, along with activateConfiguration as given, which defaults to an empty string. Nothing links the window's selection to numbering. SortMarkSingleFrameByNumberingSetup reads Configurations.FirstOrDefault(), so a newly saved configuration that sorts after the default one is never used. Other files are adding a chosen-configuration notion to NumberingSetupRepository. Persist records the saved GUID, and GetChosenConfiguration falls back to the first configuration. The numbering code is being switched to use it.

In the manager I need the repository twice: once as the base argument, and once to look up the chosen name. A base call can't hold a local, so the public constructor will fetch the repository once and chain to a private constructor that takes it. An explicit activateConfiguration still wins. When it is empty, I pass GetChosenConfiguration()?.ConfigurationName, which can be null if there are no configurations. I should still check that the base treats a null name like an empty one. The WPF manager can't load in tests, so the test covers the repository path instead. It persists a new configuration, frames a wall, and asserts that marks follow the chosen configuration's id-order steps.